When a run passes the high score, or gets within range of it, the inspector-assigned responses to OnRecordBroken and OnRecordAboutToBeBroken keep firing every update instead of once. Loading a second level after the first also logs errors from the old GameManager's scene-load handler. Each record event should fire once per run, and scene switches should stay free of errors.

The update sets LevelStats.MetersRun from the player's x position. Past HighScore it invokes OnRecordBroken; within 20 of it, OnRecordAboutToBeBroken. Each is followed by RemoveAllListeners, which the comment treats as the fire-once guarantee. But RemoveAllListeners only clears listeners added from code. Persistent ones wired in the inspector stay, so they run again every frame while the condition holds. I'll keep a private bool per event, invoke only while it is unset, then set it. I keep the RemoveAllListeners calls so code-added listeners still drop off as before. The flags are instance fields, so a fresh GameManager in a new scene probably starts with both cleared. I still need to confirm that against how the manager is created.

The other problem is SceneManager_sceneLoaded. It is probably subscribed to SceneManager.sceneLoaded when the object starts up, and nothing unsubscribes it. After the object is destroyed on a scene change, the static event still calls into it. I'll unsubscribe in OnDestroy. The scene-flow test should load "ProcGen Level" again after the first scene, check the Star Counter position, and assert that the log contains no "error".